The checked-item list misbehaves in several ways. Item objects passed in directly as a collection are not set up like other items: they miss the list's check style and layout settings, and their check changes are not reported. Setting the selected value to null throws instead of clearing every check. Changing the value member can leave the key and tag members tied to the old value member. Re-adding an item can make its check-changed handling fire twice. All of these should behave consistently.

When the items setter walks the incoming collection, it handles ready-made VelretoCheckedItemBase objects by pushing them straight into stack.Children. So they skip AddListItem, which is where ShowCheck, alignment, width, the ItemCheckedChanged subscription and the radio group name are applied. Routing them through AddListItem makes them match items built from strings. Because an item can now reach AddListItem more than once, for example when the same object is supplied again, I unsubscribe item_CheckedChanged before subscribing. That keeps exactly one handler. Removing a handler that is not attached does nothing, so this is harmless for new items.

The selected-value setter calls value.ToString() for every item. A null value therefore throws. Guarding with value != null makes null uncheck every item, which fits the comment that every item is written. For ValueMember, the key and tag members are probably left pointing at the value member when they are not set on their own. If the value member changes, that link goes stale. So before assigning, I clear mstrKeyMember or mstrTagMember when it equals the current value member, and then TryDataLoad runs as before. Tests should cover these cases: a passed-in item raises check changes once and takes ShowCheck; setting a null value unchecks everything without throwing; after ValueMember changes, a key member that matched the old value member is cleared, and a different one is kept.